The reservation chooser dialog has fallen out of step with the reworked base chooser for operations that it inherits from, and it needs to be brought back in line. Today it overrides members that the base class no longer offers under those names. It also looks up its period and operator filters by data fields that the base's default filters do not use, so finding the date filter would throw. The wanted outcome is a reservation list that builds again and keeps its saved query state. It should show its preview according to the touch-screen setting and filter correctly by period and waiter.

At the moment `ChooseReservationDialog` overrides `DialogNameSuffix` and `IsPreviewShown()` and marks `GetDeleteSingleEntityCaption()` as an override. After edits, it saves reservations through a five-argument `CommitChanges(false, false, null, false, true)`. When it reads the current query, it takes the date filter with `First` on `DataField.OperationDate` and the operator filter with `FirstOrDefault` on `DataField.OperationsOperatorId`. The base `OperationChooseDialog<T>` now declares an abstract `GetQueryStateKey()`. Its `AddDefaultFilter` adds a date range on `DataField.FinishedAt`, and `AddUserFilter` chooses on `DataField.UserId`. With that base, the dialog's lookups no longer match, and `First` would throw on every load.

So I am moving the existing key string behind `GetQueryStateKey()` and keeping the encoded value as it is, so that saved query state stays keyed the same way. The preview toggle becomes `IsPreviewShownByDefault()`, which still returns `TouchScreenConfig.Addin.ShowReservationPreview`. The filter lookups switch to `FinishedAt` and `UserId` so they find what the base actually adds. The comment already notes that `First` throws without a date filter, and that stays true. The waiter filter remains optional and is used only when it is present and `IsValid`; the first choice in the user list carries the invalid value -1.

The caption method loses `override` but I keep it as a plain method rather than delete it, since other code may still call it; that still needs a look. `Item.Cache` gets the full name `Warehouse.Business.Entities.Item`, because a bare `Item` is probably ambiguous now under the new base's usings or members. For `CommitChanges()`, I need to confirm that the parameterless form's defaults behave like the old flag set; otherwise reservation edits could commit differently. The sibling choosers for sales and restaurant orders are being brought onto the same base in the same way.

A test should open the reservation chooser with the default filters and check that it loads without an exception. It should check that narrowing by a waiter restricts the list while the "no selection" entry does not. It should also check that the preview visibility follows `ShowReservationPreview`, and that OK and Apply in the edit flow both persist the reservation and refresh the list.